The wargear database class uses the name `list` for unrelated things. In the two methods that gather unlocked item subtypes, it names the result collection. In the three lock-state sorting loops, it names an integer loop counter that indexes `procList`, `col` and `src`. A reader scanning those loops can easily take `procList[list]` for a list lookup, not a position. I want each variable named for what it holds so the sorting code reads correctly. Behaviour, signatures and return values must stay exactly as they are. This is purely a readability cleanup.

Right now `GetUnlockedItemSubTypes` and `GetUnlockedForCraftingItemSubTypes` each build a `List<ItemSubType>` called `list`. They fill it from `s_ItemDefs`: the first checks the `unlocked` flag, the second asks `GameData.GetInstance().IsItemSubTypeUnlockedForCrafting`. Then each returns it. Further down, three sorting routines loop `lockState` from 0 through 3 inclusive. Inside, they run an int counter, also called `list`, from 0 to below `col.Count` or `src.Count`. Where `procList` at that counter equals the current lock state, they append the matching element to `newList`. The int is a position shared across parallel collections, but its name says "collection". That is the confusion I want to remove.

I'll name the method-level collections `unlockedSubTypes`, because that is exactly what they return. I'll name the loop counter `index`. I'm keeping the names plain rather than something like `itemIndex`, because the same counter indexes `procList`, `col`/`src` and the parallel arrays together. I'm not going to restructure the loops, for example into a LINQ `OrderBy` on lock state. An ordered sort is probably stable too, but a rewrite puts behaviour at risk for a cosmetic goal. It would also change the allocation pattern in code that may run during UI refreshes. The nested four-pass structure stays as is.

The edge cases are only about scoping. `index` must not shadow any other local in those sorting methods; I'll check each method body before renaming. `unlockedSubTypes` must not collide with a field of that name. The renames are all local, so no callers, serialized fields or other files need to change. Unity's ScriptableObject serialization only sees fields, not locals, so saved assets are unaffected. The odd mixed tab and space indentation around these lines stays untouched, so the change stays minimal.

A test should confirm that the two getter methods return the same subtypes, in the same order as `s_ItemDefs`, for a known mix of unlocked and locked definitions. For the sorting routines, it should feed a collection with a `procList` of varied lock states from 0 to 3. The output should group elements by ascending lock state and keep the original relative order within each group, matching the current output exactly.